After Continue, picking up a checkpoint item restarts its count at 1 instead of adding to the count already saved. The stack label and the stored count then understate what the player has found. The next item found after loading a save should continue from the saved count.

In CheckPointItemControl, `itemCount` is read from the "GetCheckPointItemCount" PlayerPrefs key only inside the branch that first places items at random. The restore branch applies when "SaveItemARoom" exists, which is the normal state after Continue. It never loads the count, so `itemCount` stays 0 and GetItem counts from 1 again. The existing comment even states this. The fix is to load the count once, right after the early-return guard and before choosing between restore and random placement. Both paths then start from the saved value. A missing key gives 0, so a fresh game behaves as it did before.

A test should find items on a save holding none and check that the count reaches 2. After Continue, finding one more should leave the saved count, ReturnGetItem, and the slot label all at 3. The inventory's Sort and the first-item path also need to carry the count and label along with the slot, so that test covers them too.